Spline interpolation spreads the 0–1 parameter unevenly over the control points. With four points, a parameter of 0.5 lands exactly on the third point instead of midway through the middle span. Moving objects along a path therefore speed up and slow down unexpectedly. The parameter should be spread evenly over the spans between the points, for both the 3D and 2D versions.

Both CalcInterpolatedPoint overloads, the Vector3 one and the Vector2 one, set divd_num to _points.Length. They derive the span index from _rat * divd_num, capped at pnt_idx - 1. But n points make only n - 1 spans, so the parameter is scaled one division too far. With 4 points and rat 0.5, the base comes out as 2 with rate 0, where it should be 1 with rate 0.5. Near rat 1 the scaled value also runs past the last span, and only the Min cap holds the index in range.

The fix is to divide by the span count. I set pnt_idx to Length - 1 and divd_num to pnt_idx in both overloads, and keep the Min cap so that rat 1 still evaluates the last span at its end. I also correct the comment to the 1 / 0.5 case. The neighbour clamping stays as it is.

A test should pin down these cases with four points:
- rat 0 returns the first point.
- rat 1 returns the last point.
- rat 0.5 falls midway through span 1.

It should cover both Vector3 and Vector2. The point count of 2 is worth a check: it gives a single span with base index 0.